The test suite only checks profiles that hold a key file on disk. Nothing checks a smart-card profile: one that FormDane writes for a user's card from their key id and token label. So we do not know whether such a profile lets Form1 log in with the card PIN and sign. I want a test for this whole path. It should build the card profile the way FormDane does, then sign and verify a message with it, including XML enveloping. The test must also show that a wrong card PIN is refused. This is the path real card users take.

Today the tests build a disk profile around a .p12 file and call Form1.InitPkcs12. They check that a wrong PIN raises a PemException with code 102 and "Niepoprawny PIN". The card path is different. FormDane.StworzPlikProfilu takes a module path and a DataRow and builds a profile, and ZapiszPlikProfilu writes it to a file. That pairing is never exercised, so a mistake in how the key id or token label lands in the ini would go unnoticed until a user tried their card.

I need a real PKCS#11 token. SoftHSM fills that role. The PKI helper gets a step that initialises a token under its own SOFTHSM2_CONF. The step imports signer.key under a given hex id and writes signer.der beside it as a certificate with the same id through pkcs11-tool. For that, OpenSsl becomes a thin wrapper over a general Run, so errors name whichever program failed. I could hand-write the ini in the test, but that would only test my idea of the format. Instead I feed FormDane a DataTable row with Id_User and Token, as it probably receives from its data source. The test then checks what the form really writes.

The token label contains a space, so it needs quoting on the command line. PEMHEART_PROFILES has to be cleared in finally, as the other test does. The profiles directory is created relative to the current directory, which probably points into the Folder. The test should pin several things. Saving returns true. A protect/unprotect round trip gives SGN_OK. The sender certificate bytes equal signer.der, which proves the key came off the card. SignAndVerifyXmlEnveloping prints "Signature 0: SGN_OK". A wrong card PIN still yields error 102.